The main window wires its timers and window events through inline anonymous lambdas, some of them long and async. This makes the handlers hard to find, name, test or detach, and the startup code hard to read. Each handler should be a named method on the window that does exactly what it does today, so the wiring reads as a plain list of subscriptions.

In InitializeExperience the experienceTimer Tick lambda returns early when closing. Otherwise it refreshes SleepTimerButton with SleepStatus, renders recordingsPane, downloadPane and any VodSeriesPage, and resets the idle timeout while Volume.Value is under 100. The StateChanged lambda is an async void body. It recomputes which size and restore buttons are enabled, updates window size actions, shows the controls and refreshes the wide layout. Then it yields at background priority so layout settles before UpdatePlaybackPanelLayout runs. I'm moving both bodies verbatim into OnExperienceTimerTick and OnWindowStateChanged, keeping the closing guard, the yield and its explanatory comment. I'm doing the same in the constructor for the update, overlay, volume-notice, EPG, refresh, playlist and save timers, plus SourceInitialized and Root.SizeChanged. The comments for the EPG-refresh skip condition and the save timer's stop-before-save go with their handlers.

Named methods make unsubscribing on close possible later. I need to keep the handler signatures compatible with EventHandler. The async handlers become async void, the same as the lambdas they replace. Behaviour must stay identical. A test should check that state changes still toggle the same buttons, with SizeOne140WindowedButton disabled only when FullScreen is set and the window is Normal within half a pixel of the 1x size. It should also check that experience timer ticks do nothing once closing is set.